In BattleParyAvatarMgr, several methods use the name `obj` for local variables that mean quite different things. In one place it holds a scene position marker found by name. In another it holds the front player's transform. In a third it holds a pooled marker object. This makes the couple-position and marking code harder to read and review than it should be. The variables should get names that say what each one holds. Behaviour must stay exactly the same: the same tweens, the same parenting, the same pool use. This is a readability cleanup only.

In COUPLE_REVERT_ACE_POSITION, `obj` is the GameObject returned by GameObject.Find on the BASE_POSITION format, built with POSITION.INIT, 1 and 2. Its transform then gives the target position and rotation for the LeanTween move and rotate on players[1]. In the next coroutine, `obj` is a Transform, the front player's avatarController transform. Its position, with X set to -2.375f through Extension.SetX, and its rotation are what the back player tweens toward. In the marker-building loop, `obj` is a GameObject taken from markPool at [slot-1, pIndex]. It is reparented under the marking player's avatar, deactivated and added to `markers`. Three meanings share one name, and in one case the type is different too. A reader has to look at the declaration each time to know which one they are dealing with.

I rename each local to match its role: `initPosition` for the found INIT anchor, `firstTransform` for the front player's transform, and `marker` for the pooled marker. I keep `newtransform`, because it already says what it holds. I could also inline the GameObject.Find result, but that would make the LeanTween lines longer and the Korean comment about the original position would then describe a value with no name. These are locals inside method bodies, so nothing outside these methods can refer to them. Nothing else in the project should need to change. I still need to check that none of the new names shadows a field or an existing local in the same scope, especially `marker` next to the `markers` list in the loop.

There is nothing here for new tests to check beyond behaviour staying the same. If anything exercises these paths, it should see identical results. The back player should end at the front player's position with X = -2.375 and the same rotation. The ace player should revert to the INIT anchor. Each marker should be parented to the right avatar, inactive, and listed in `markers` next to its target.